The TEdit input control's data type is specified inconsistently across the application's forms. Forms that should behave the same use different names for the same kind of field. Price, quantity and discount boxes are variously marked as float, monetary, numeric or double. Code and description boxes are marked as string, text or dtText. This makes the forms hard to read and maintain, and it is unclear whether these fields really behave alike. Every form should use one shared numeric type for fields with decimals and one shared text type, so that equivalent fields are declared and handled identically.

In this form's designer setup there are five TEdit boxes. EditDescuento, EditPrecio and EditCantidad are declared with TEdit.TDataType.tFloat and Decimals set to 2. EditCodigo and EditDescripcion are declared with TDataType.tString and Decimals set to 0. Two sibling forms have the same fields with the same Decimals values, and all three sibling forms name their types differently. One uses Monetary and Text, another dtNumeric and dtText, and an item form uses DtDouble and DtString for EditPrecio, EditStockMinimo, EditCodigo and EditDescripcion. The fields play identical roles, so the spread of names looks like accumulated drift rather than intent.

The need is to converge on one vocabulary. I am choosing Decimal for every numeric box that carries decimals and String for every free-text or code box, and applying that to all the forms together. A float-style name is a poor fit for prices, quantities and discounts. Decimal states the intent directly, and it matches the fixed two-place Decimals setting already on those boxes. String is the natural counterpart for codes and descriptions. Keeping the old names as aliases inside the enum would be the gentler option, but it would leave every designer file free to keep its own spelling. The WinForms serializer might also write back whichever alias it resolves to, so the inconsistency would quietly return.

For this file the edit is small. The three numeric boxes switch to Decimal and the two text boxes switch to String. Decimals, FocusedBackColor, Cursor and the other properties stay exactly as they are. The designer style here still casts values, such as ((short)(2)) and ((ushort)(0)). I am leaving that untouched, because it is harmless and unrelated to the data type.

What else has to change: the TDataType enum inside TEdit has to offer Decimal and String, and it probably needs to drop or rename the older members. Any code in TEdit that switches on the data type, whether for validation, key filtering, formatting or value conversion, needs a look. The point is to confirm that Decimal gets the numeric-with-decimals handling and String the plain-text handling that the old members got. The forms not covered here, and any runtime code that sets DataType by hand, also need checking, or the build will break on the old names. One edge case: if the old float and monetary kinds formatted values differently, for example with a currency symbol, then merging them under Decimal could change what users see in the price box. That needs to be confirmed before settling on one member.

Tests should pin down that the solution compiles with no reference to any old member name. They should also confirm that each form still opens in the designer. At runtime, typing a value such as 12.5 into EditPrecio, EditCantidad or EditDescuento should be accepted and shown with two decimals. Letters should be rejected or handled the same way as before. EditCodigo and EditDescripcion should keep accepting arbitrary text.